When the form first opens, the tab control and the PAD and PED list views do not have the size the layout was designed for. Until the window is resized, the lists and other controls on the tab pages may sit in the wrong place, look cramped, or leave blank space. The tab control and its pages should open at their designed size, and the PAD and PED list views should fill the space meant for them. The form should look right from the first moment, not only after the user resizes it.

In InitializeComponent, tabControl1 is docked to fill and gets its name, selected index, tab index and event handler, but it has no Size. The three tab pages and the list views lvP2 and lvP3 have no Size either. Each of these controls therefore starts at its WinForms default size. Docking and anchoring are worked out against those defaults, so the children of a tab page, especially any anchored to the right or bottom, end up offset in odd ways once the real size is applied. Pages that are not selected may not lay out again until they are shown, so the PAD and PED views are the most likely to look wrong.

I want to give the designer file the sizes the layout was built around. That means 640 by 410 for tabControl1, 632 by 384 for each page, and 632 by 344 for lvP2 and lvP3. The 40-pixel gap between page and list is probably the height of pnlP2 and pnlP3, so I need to confirm those panels really are that tall and docked the way I expect. I prefer fixed starting sizes over resizing the controls in a Load handler, because this keeps the layout in the designer. Docking still adjusts everything from the right starting point when the real form size is applied.

The form's own ClientSize and the padding of the tab control still need a look. If the form's client area is not about 640 by 410, the fill dock corrects it, but the anchored children on tabPage1 would still shift. To test this, open the form without resizing it, switch to each tab, and check that lvP2 and lvP3 fill their pages above their panels. Also check that the controls on the Fieldbus page sit where they were designed.